Calling ExpandChapters more than once lists every tutorial chapter again under its faction, so the chapter lists fill up with duplicates. Each call should show a single, fresh set of chapter entries, however many times it runs.

Right now ExpandChapters walks _modeFactions and appends chapter entries without clearing old ones, and its own doc comment admits that a second call duplicates them. I want it to clear first. I'll loop over the chapters collection and, for each FactionChapters whose list isn't null, go through the list's transform children. Any child carrying a TutorialChapter component gets removed. Anything else under the list, such as a header or layout helper, stays.

I iterate children from the last index down so that removal can't skip an entry. Destroy is deferred to the end of the frame, so the old objects would still exist and count as children while the new ones are built. Calling SetActive(false) first hides them at once. I'll update the doc comment to match. A test should call ExpandChapters twice and check that each list has exactly one active entry per chapter, and that non-chapter children survive.